The photobook view models are inconsistent about naming template types and display modes. Some places use "PhotoBook" and others "Photobook", and code reaches the template enum through differing names. I want one consistently named, shared way to refer to template types and photobook detail display states, so call sites stop drifting apart.

Right now the template selector switches on values such as MyProductTemplateType.PhotoBookType and CreatePhotoBook. The name-tags model sets TemplateType through MyProductTemplateType.CreateNameTags, and its comment warns that it must stay CreateNameTags or the model renders with an empty template. I am standardising on PrintProductTemplateTypeEnum with "Photobook" casing. The selector file keeps its switch readable through a using alias, MyProductTemplateType, that points at the enum. The name-tags model refers to the enum directly. I also add ShowPhotobookDetailsType, with AddPhotobook, NotOrdered and Ordered, for the details screen modes.

Some consumers need int constants, for example in switches or attribute-like contexts. For them I add a static TemplateTypes class whose const ints are cast from the enum rather than hard-coded, so the values can't diverge. GiftPhotoText deliberately maps to ProductName. Other files that still use the old member names probably need a look. A test should check that each TemplateTypes constant equals its enum value and that the selector returns the right template for each.